The solving logic of the Gridhive grid, apartment and zombie components can only be reached through the host's full solve path, so it cannot be exercised by automated tests. Separately, the zombie's apartment-mix goal is sized by the mix entries rather than by the apartment types in play.

Today each component's SolveInstance does its early checks and returns, and the real work follows in the same method body. A test harness cannot feed inputs and call that work directly. I am moving everything after the early return into an internal SolveLicensed(IGH_DataAccess) method on the grid, apartment and zombie components. SolveInstance then calls it. A test host can set volatile input data, collect it, build a GH_StructureIterator and call SolveLicensed, which mirrors what ComputeData does. Making it internal rather than public keeps it off the plugin's surface. The zombie's version stays unsafe because its body already works with pointers.

While moving the zombie code I also need to fix apartmentMixGoal. It is allocated with apartmentMixTypeNames.Count entries but is probably indexed through typeMap. When the grid uses more apartment types than the mix lists, the indices can run past the end, or the native side gets a goal array shorter than its type count. Sizing it by typeMap.Count gives one slot per type, and types not in the mix stay zero. Tests should pin grid flags, pivots and mesh face counts, the rotated apartment variants, and a mix that lists fewer types than are present.